The WelsaRa integration code no longer builds against the current WaterToss model and locale APIs. It still reads the user id from the old user status field and the language from an outdated locale property. These must move to the current user-info and locale accessors. The login answer, device id and region-specific URL choice must keep behaving exactly as they do today.

In this class the fixed login answer embeds the user id twice, in the "CalsariaId…" Id and the "CalsariaAccessToken…" SessionToken. The device id string "CalsariaDeviceId…" is built from that same id. All three read WaterToss.Model.m_userStatus.m_userId. The method that opens the real URL checks LocaleConfig.Current against LocaleConfig.LanguageType.TW to choose between REAL_URL_TW and REAL_URL. The model now exposes the user id through UserInfo.MyId, and the locale through CurrentLanguageType. The old members are why this file breaks, alongside the renames in the controller and UI files.

I want a straight rename and nothing more. The JSON shape keeps the trailing comma and Provider "4". The TW branch and its fallback stay the same. Since the device id depends only on the user id, it should stay the same across devices, as before. I still need to check that UserInfo.MyId holds the same value m_userId held, and is filled in before these methods run. A test should check the exact login JSON and the device id string for a known id, and that TW opens REAL_URL_TW.